The test helpers are copied between test classes. The WorldNamesTests class keeps its own copy of the Zhou Enlai start sequence and of the Find-by-name component lookup, and both copies are identical to the ones in ShanghaiTests. PlayerTests also has two Play entry points that repeat the same session setup: the reset, the seed, a temporary data path and the language load. GameSceneTests wraps Play a third time just to capture standard error. Each helper should be written once and used by every test, so that a change to the start sequence or the setup only has to be made in one place.

WorldNamesTests declares a private AsZhouEnlai string and a private static Find<T> that runs GameObject.Find(name) and then GetComponent<T>. ShanghaiTests has the same two members, also private. Because they are private, neither class can use the other's copy. If someone changes the menu sequence (btnSolo, ShanghaiUprising, ZhouEnlai, Launch, ChoixB) in one class, the other class silently keeps the old sequence.

To fix this I make ShanghaiTests' constant and Find internal and delete the copies in WorldNamesTests. Its call sites in PoliceScriptSeesCommunistInfluence, PlayerOrdersHisCounters and the HHKung lookup then become ShanghaiTests.AsZhouEnlai and ShanghaiTests.Find. I could move them into a new shared helper class instead, but ShanghaiTests is their natural home, and PlayerTests already serves the other test classes through internal members, so this follows the same pattern. Qualifying by class name makes the call lines longer, especially the tuple assignment over the police HQs, but it is explicit. A static using or a local alias would save characters and hide where the helper comes from.

PlayerTests has the same kind of duplication. Play(string) resets EngineLoop, seeds Random with 4, points persistentDataPath at a fresh temp folder, loads the language and runs PlayerConsole on a StringReader. Play(out string errors, params object[] steps) does all of that again, and also redirects Console.Error and feeds a Session. I reduce Play(string) to a call to Play(out _, commands). The explanatory comments, about the seed under which peasants rise in the fourth turn and about a new session reading its stored language, move onto the single remaining body.

This only works if a single string step in a Session behaves like the old StringReader: its lines must be split and fed one at a time. Session's description says it takes a string of several lines, split, so it probably does, but I still need to check its line handling against plain StringReader. That includes the trailing newline and what happens at the end of input. The other behavioural difference is that Play(string) now also redirects standard error during the run and restores it in the finally block, where before it left the console alone. Callers only get the output string, so that should not matter.

GameSceneTests.Play(commands, out errors) builds its own StringWriter around PlayerTests.Play to capture errors. It becomes a one-line forward to PlayerTests.Play(out errors, commands), and the now-unused System and System.IO usings can go. The existing tests are the check here: PlayerOrdersHisCounters still asserts there is no "nothing to click", and the police-script test still finds PrimeMauserHoldersIA in one of the three HQs' minor reports. If those and the GameSceneTests error assertions still pass, the shared setup, seed and error capture have been kept.